When several mobile metadata records are saved in one operation, only the first record gets its model type and serialized object XML filled in before the transaction begins. Every other record in the batch is saved without FModelTypeId and FObjectXml, so those records end up incomplete or stale. Every record in a multi-record save should receive the same preparation as the first. Saving one record or many should give the same result.

In BeginOperationTransaction the plug-in first builds the metadata service plug-in through reflection. It then reads e.DataEntitys[0] and works on that one entity only. From FObjectTypeId it copies ModelTypeId into FModelTypeId. If the model Id is not empty, it loads the business metadata, builds a DcxmlBinder and DcxmlSerializer, and writes the serialized XML into FObjectXml. Any other entities in the array are never touched. A batch save or import therefore persists them without the derived fields. The fix is to loop over every entity in e.DataEntitys and apply the same steps to each. The plug-in construction stays outside the loop, as it is now, and so does the final call to base.BeginOperationTransaction.

I could hoist the binder and serializer out of the loop, since they depend only on domainModel. I am keeping them inside the Id check so that each record's behaviour is exactly what the single-record path does today. A record with an empty Id still gets FModelTypeId but no XML. One edge case remains: if FObjectTypeId is null, model will be null and the code fails, just as it does for the first entity now. It still needs a look whether that can happen. The objXml field is overwritten on each pass, so it ends up holding the last serialized record; whatever reads it later probably needs checking. A test should save two or more records with different object types and assert that each one gets its own FModelTypeId and FObjectXml.